The maintenance tests depend on a REST test fixture that lives in the Users test namespace. Each test also builds its own data-service lookups and actions over that fixture's RestService. This ties the maintenance tests to user-management test code and repeats the same setup in every suite. I want one shared, neutral test-support helper that every suite uses, so the setup lives in a single place.

Right now MaintenanceJobTests creates a RestFixture and imports Workstation.Tests.Users just to get it. Where it needs lookups, it writes new RestAPIDataServiceLookups(_f.Rest) by hand. MaintenanceFaultTests and both user-management suites repeat that pattern, and UserManagementJobTests also builds a RestAPIDataServiceActions itself with the fixture's Texts mock. I'm moving the test suites onto a single session type in Workstation.Tests.Support. It is constructed with the server path ("Library/") instead of having that baked in, and it already exposes ready-made Lookups and Actions built over its RestService. Just moving RestFixture to a new namespace would fix the odd dependency but would leave the duplicated construction in every test, so I prefer having the session own those instances.

In this file the change is to swap the using directive, build RestSession("Library/"), and use _f.Lookups in the certificate test. The members the tests keep using, Server, Env and Dispose, need to behave as before. In particular, the request paths must still start with /Library/, because that is why "Library/" is passed in. The ConsulService and project setup stay as they are. The existing assertions on request paths and parsed certificates already pin down the behaviour. If they still pass, the session is set up the same way the old fixture was. The old RestFixture probably needs removing or a check for other callers.